On the media quality page, Restore Defaults can crash when film mode detection or another option is hidden, because the refresh that follows touches controls that were never built. When sharpness is set to auto, the page shows Custom on reload, and the sharpness slider does not show the auto state after init. Turning noise reduction on or off does not count as a change, either against the saved settings or against the defaults. After a restore, the Restore Defaults control is not refreshed. All of this should reflect the driver's real state without errors.

Today UpdateUIControls calls every Update method without any check. Its comment says the Init methods have already built the lists and view models. That is not always true. UpdateFmdControls indexes fmdList[1] when FMD is disabled, and the comment on it admits the list stays null when the option is hidden. The skin tone list can also be null. The denoise controls probably have nothing behind them when denoise is unsupported. So Restore Defaults, which ends in UpdateUIControls, can throw on hardware that hides these features. I will make each call conditional on what its Init built: FMD only when fmdList is non-null, skin tone only when skinToneList is non-null, and denoise only when IsDenoiseSupported() is true. Guarding at the call site keeps each Update method simple. It also means the guard reads the same state Init leaves behind, which is better than repeating support checks inside every method. Image stabilization, ACE and sharpness stay unguarded, and I still need to confirm their Init always builds their controls.

The sharpness problem comes from ordering. The slider view model is created at the end of the sharpness init, after the mode list's Init has already called SharpnessPreferenceChanged, which puts the slider into auto mode. The fresh GfxSliderControlViewModel then replaces that and wipes the auto state. Changing the handler would not fix this. Creating the view model earlier, before the initial selection and before the mode list is initialised, means the preference handler works on the model that stays. ResizeToColumnWidth, the tooltip and AdjustSpaceWithoutLabel can stay where they are.

The selection logic has a related bug. The Custom label is picked whenever bEnableSharpness is 1 and the label exists, so the auto branch is never reached while sharpness is enabled and that label exists. Auto is defined by bOptimalSharpness being 1. Custom should therefore need enable 1 together with optimal 0. If neither condition matches, the fallback to application settings stays the same, including leaving the selection alone when that label is empty.

Noise reduction needs a change in two comparisons. The check against defaults, which probably drives the Restore Defaults control, compares FMD, image stabilization, skin tone and the rest, but skips bEnableNoiseReduction against bEnableNoiseReductionDef. CompareWithBackup skips bEnableNoiseReduction against the backup. As a result, toggling noise reduction alone looks like no change, both for restore and for profile comparison. I will add the flag to both and remove the comments that describe its absence as intended.

After Restore Defaults sets bVideoRestore, the Restore control still reflects the state from before the reset. Calling UpdateRestoreControl() before the Apply/Cancel/Save buttons are updated brings it in line. The colour page has the same restore flow and needs the same call and guards of its own, for procamp and TCC, in its UpdateUIControls.

Tests should cover these cases. Restore Defaults with FMD hidden or denoise unsupported completes without an exception. A sharpness state with enable 1 and optimal 1 selects the auto label, and enable 1 with optimal 0 selects Custom. After init in auto mode, the slider keeps the state set by SharpnessPreferenceChanged. Changing only bEnableNoiseReduction makes both CompareWithBackup and the defaults comparison report a difference. After a restore, the Restore control state matches the defaults.